SelectFormulaSheetViewModel, like other sheet and recipient view models, gets no navigation service from its constructor. The base view models now expect their services to be supplied by the container. This view model should declare that dependency explicitly so it can still be built and resolved.

SelectFormulaSheetViewModel derives from BaseSheetViewModel and declares no constructor of its own. The other view models being updated pass an INavigationService up to BaseSheetViewModel, or an INavigationService plus an IXamarinEssentialsService up to their own bases. From that I infer the base classes now expect these services through the constructor rather than getting them some other way. A class with only an implicit parameterless constructor probably stops compiling, or loses its navigation service. So I give SelectFormulaSheetViewModel a public constructor that takes INavigationService and forwards it to base. I also add the using for Jalvitor.Udb.Mobile.Core.Interfaces.General. The constructor does nothing else, so existing properties and commands behave as before.

I avoid having the view model fetch the service from a static locator, because constructor injection matches the rest of the codebase. Wherever SelectFormulaSheetViewModel is built directly, or registered with the container, still needs a look to confirm it can supply the service. A test should resolve it from the container and check that its navigation service is non-null.